The task-panel test clicks buttons that do not sit where it expects. It presses the activity award (205), the continuous-login award and the invite award while still on the activity tab (Part_2). On the real screen those rewards belong to a separate gift tab. A test that clicks buttons which are not on the visible page no longer checks what a player can actually reach. The test should follow the real layout: sign-in, online-time and charge awards on the activity tab, then switch tabs for the gift-style rewards.

Right now the test opens the task pane and switches to Part_2. It waits for the sign-in label, then sends one batch that claims activity award 205 and the online-time reward, each confirmed with CenterYesBtn, and then signs in. After the sign-in success and the refused second sign-in, a second batch claims charge award 301, continuous-login award 3 and invite award 1. Several of these buttons, probably 205, the days' login award and the invite award, live on another tab, so clicking them from Part_2 does not match what a player can do. Other tests in this suite are being adjusted the same way, for example adding ChangPanelPartBtn clicks before shop and friends buttons.

My plan is to keep the Part_2 work in place: the online-time reward, the sign-in and its refusal, and TakeDayPresent4ChargeAwardBtn 301 with its confirmation. Then I switch with ChangPanelPartBtn Part_3 and claim GetActivityAwardBtn 205, GetContinuousLoginAwardBtn 3 and ReceiveInviteAwardBtn 1 there. The existing "wait 1" and CenterYesBtn confirmations stay. I could reorder the whole flow to start on Part_3, but the sign-in assertions expect the activity tab, so moving only the misplaced claims keeps the change small. I'll add a short comment naming the gift tab.

The sign-in assertions should stay exactly as they are. The final check is still On_LS2C_ClickReceiveInviteAwardOK in MessageBoxUIManager, which now confirms that the invite award is reachable from the gift tab. I still need to check that Part_3 is the gift tab's name and that the tab switch needs no extra wait before the first click.